The sampling-configuration-to-database mapping code in the Configurator names the same entity types in two styles. Some parameters say Common.Entity_F_ENT_CF_FILES_n or Common.CommonFileIO, while their neighbours say plain Entity_F_ENT_CF_OBJECTS_n. This makes the signatures noisy and harder to scan, and it suggests the types differ when they do not. Please make the file consistent by referring to these entity types and the file I/O helper without the Common prefix, in the code and in the doc comments. Behaviour must stay exactly the same.

Right now the helpers in this file, CopyCfFileRecord, CopyCFFileObjectRecord, CopyConcentratorRecord, CopyDispersionRecord, SamplingConfigurationMapToDBdata, FillInCFEntity, FillInCFObjEntity, FillInConcentratorEntity and objCompare, mix two ways of naming the same types. CopyConcentratorRecord is a clear case. Its entDev and entCFFile parameters are written as Common.Entity_F_ENT_DEVICE_n and Common.Entity_F_ENT_CF_FILES_n. In the same parameter list, entCfObj and entConcenObj use the bare Entity_F_ENT_CF_OBJECTS_n and Entity_F_ENT_CONCENTRATOR_OBJECTS_n. Those bare names already compile, so the namespace holding the entities must already be in scope for this file. The Common prefix adds nothing. It is leftover inconsistency.

The same goes for the deep copies in SamplingConfigurationMapToDBdata. Two of the casts are written (Common.Entity_F_ENT_CF_FILES_n) and (Common.Entity_F_ENT_CF_OBJECTS_n). The other two are written (Entity_F_ENT_CONCENTRATOR_OBJECTS_n) and (Entity_F_ENT_DISPERSION_OBJECTS_n). All four then call Common.CommonFileIO.ObjDeepCopy. Related code elsewhere in the Configurator is being moved to the bare forms CommonFileIO, CommonAlgorithm and InputCheckFunc. So the plan is to settle on unqualified names throughout this file: drop Common. from every entity type, from the nested CFInfo and CfObject types in objCompare, and from CommonFileIO. The doc comments on FillInCFEntity, FillInCFObjEntity and FillInConcentratorEntity also carry "Common.Entity_F_ENT_..." in their @param lines. I'll change those too so the comments match the signatures.

I could go the other way and fully qualify everything. That would make the file even noisier. It would also run against the direction the rest of the Configurator is taking. A file-level alias is a third option, but it is overkill when a plain using already resolves the names. Dropping the prefix is the smallest change that makes the file read consistently.

The real risk is name resolution. Bare names only work if nothing else in scope has the same name. If some other imported namespace, or the Configurator namespace itself, declares a CommonFileIO or one of the Entity_F_ENT_*_n types, the compiler either binds to the wrong type or reports an ambiguity. I still need to check that the using directives at the top of this file bring CommonFileIO into scope, and not only the entity types. The ref parameters matter too. Callers pass these entities by ref, so the type names must match exactly. If the prefixed and bare names turned out to be different types, ref binding would break at compile time and not fail silently, which is reassuring. The nested CFInfo and CfObject lookups in objCompare follow whatever their outer types resolve to, so they need the same check.

Beyond this file, the other Configurator files are making the same cleanup. Their changes also include enum member renames, such as the ModbusFileType and PateType values, which are a separate concern. For this file I expect no call-site changes. The method names, parameter order and ref-ness all stay as they are. The deep-copy logic also stays the same: each of the four entities is replaced only when its uploaded array (cfFiles, cfObjects, concentratorInfos, dispersionInfos) is non-null.

Verification is mostly a clean build with no new ambiguity errors or warnings. If there is a test around SamplingConfigurationMapToDBdata, it should confirm two things. First, the deep-copied entities are independent of the uploaded ones, so editing entCfFile leaves uploadEntCfFile unchanged. Second, when an uploaded array is null, the entity the caller passed in is kept. Those results should be identical before and after, since only the spelling of type names changes.